In the node group detail dialog, the shields list does not show which shields the group already has. Picking or unpicking shields there also has no effect on the group, so whatever the user chooses is lost when the group is saved. The list should open with the group's current shields selected, and each change the user makes should update the group's own shields so they are saved with it. The group, its shields and the list of available shields may load in any order, and the selection has to be right once they are all there.

Right now the dialog's code-behind builds the NodeGroupDetailViewModel, hooks CloseDialogRequested, sets the DataContext and does nothing else. A ListBox's SelectedItems cannot be bound, so the shields list never learns about ViewModel.SelectedShields, and nothing writes the user's choice back. The sync has to live in the view. The answers that fill in the group, its copied shields and the full Shields list come back separately and in no set order. So I re-select on every PropertyChanged from the view model rather than once at load. I queue the work through Dispatcher.BeginInvoke so it runs after the bindings have refreshed lstShields' items. If SelectedShields is still null, I skip it.

The objects in the list and the group's copies are different instances, so I match them by ShieldID instead of by reference. While the view sets the selection itself, the SelectionChanged handler must not echo those changes back into SelectedShields, or it would add duplicates. A private _selectingShields flag guards that. For a real user change, I remove each entry in e.RemovedItems from the group's collection by id and add each entry in e.AddedItems. This edits the group's own collection in place, so it is saved with the group. The removal uses Single, which assumes exactly one copy per id, and the guard is what keeps that true.

The XAML still needs a look. It must name the list lstShields, allow multiple selection and wire SelectionChanged to OnShieldsSelectionChanged. I should also check whether Shields can still be null once SelectedShields is set. A test should pin down four things: the group's shields come up selected whatever order the data arrives in, deselecting removes the matching id, selecting adds the shield, and the initial selection leaves SelectedShields unchanged.